The FillRequestSo entity service can only load results in one go, so large result sets come back whole. The FillRequestSo service should get the same paged retrieval the other entity services are getting, taking a paged query. When the persistence manager is disconnected or the query fails, it should return an empty list, not throw.

Right now the FillRequestSo service only has non-paged ways to turn a query into an EntityList<FillRequestSo>. The method just above, in the visible part, ends by returning an empty list, so that is the fallback these services use when things go wrong. I want paged loading for FillRequestSo too. The paging itself lives in PmUtilities.GetPages<T>, so I call that and do not write paging logic inside the service. That keeps the service matching the sibling services (Color, OrderType, FillRequest, InvGroup and others), which get the identical wrapper.

The wrapper copies the existing guards. If PmUtilities.IsConnected fails, it logs "Persistence Manager is not connected!" at the given level and returns an empty list. If GetPages throws, it passes the exception to logger.LogException and again returns an empty list, so callers never see null. A test should cover three cases: a disconnected manager gives an empty list plus an info log, a thrown exception gets logged and gives an empty list, and a connected manager passes query and strategy through to GetPages. Whether the service's interface also needs this method still needs a look.